In the `std` namespace, one 24-byte `std::string` is modelled by three empty struct types: `std.bw`, `std.cg` and `std.db`. Each group of functions uses its own type. Callers and tests must cast between them, as in `(std.cg*)a` to reach `StringAssign` or `(std.db*)a` to reach `dgl`. The names also say nothing about what the type is. I want a single string type whose name says what it is, used by every string-taking function, the tests and the demo program, with no casts between aliases. Behaviour must not change, and the existing tests must keep passing.

The `std` namespace now holds three `[NativeCppClass]` structs for one C++ object, each declared with `Size = 24`: `bw`, `cg` and `db`. `bw` is used by `ffh`, `fng`, `gke`, `fnj`, `StringContainsPointer`, `AllocateElements`, `StringsConstruct` and `Program.Read`. `cg` is used by `StringConstruct` and `StringAssign`. `db` is used by `dgl`, `dgt`, `dgw` and `dgx`. All of them are really `std::string`, and they all use the same layout. Code touches the character pointer or the inline buffer at offset 0, the size at offset 16 and the capacity at offset 20. That is why the casts work at all. It is also why they are noise: `StringAssign` casts `cg` to `bw` in order to call `fng`, and then casts the result back to `cg`.

My plan is to rename `bw` to `basic_string`, delete `cg` and `db`, and switch every signature and local over to `std.basic_string*`. I am keeping the struct empty and its declaration unchanged apart from the name. The other option is to keep all three structs and just give them readable names. That still leaves three types for one thing, and the casts stay. I am also not giving the struct real fields yet. The code reads offsets by hand everywhere, and replacing that would be a change in behaviour, not a rename.

Once the types match, some casts can simply go. `StringAssign` can return `fng(self, right, 0u, uint.MaxValue)` directly, and the text overload can do the same with `fng(self, text, length)`. Other casts become casts of the type to itself, for example `(std.basic_string*)self` in `StringConstruct` and `(std.basic_string*)_Next` in `dgt`. Those compile and do no harm. In the tests I will only swap the type names, so a few redundant casts such as `(std.basic_string*)n` will remain. That keeps this step mechanical. I can clean them up in a later pass.

Other types in `std` still have opaque names: `bx` (the vector), `lr`, `lp`, `lg` and `ij`. I am leaving them alone for now. If I renamed them too, the change would be larger and harder to review, and I would have to check for clashes with member names. I also need to make sure that deleting `cg` and `db` leaves nothing behind. That means checking every file in the project, including those I am not editing directly. Any overloads that differed only by the alias type must not collide once the alias is gone. The two `StringConstruct` overloads differ in how many parameters they take, and the two `StringAssign` overloads differ in the second parameter (a string pointer versus `sbyte*`). So they stay distinct, but I should still check the rest of the project for similar pairs.

Edge cases are unchanged because no logic changes. The capacity threshold of 16 that decides inline versus heap storage stays the same. So do the 24-byte element stride and the `178956971` overflow check in `AllocateElements`. One risk is a file I miss that still refers to `std.bw`, `std.cg` or `std.db`. The compiler will report that straight away.

The existing tests already pin down the behaviour. The string-handling tests in `StructStringVectorTests` cover self-assignment through `StringAssign`, move and construct through `StringConstruct`, the pointer check that compares `StringContainsPointer` against `dgl`, and allocation through `AllocateElements`. They need to compile against the new type and pass with the same live-block counts. That shows the rename changed nothing at run time.